Reading ChecksumInvalid on a travel document with a wrong check digit, or with a character the check-digit routine can't handle, throws a ParseException instead of returning true. Callers that just want to know whether the machine-readable data is consistent have to wrap every access in exception handling. The property should return true for any failed check and false only when all checks pass, on the base class and every document type.

Today ValidateCheckDigit never returns false. A mismatch or an unsupported character throws ParseException. So the `if (!ValidateCheckDigit(...)) return true;` branches in the base ChecksumInvalid and in each override never run; the exception escapes the getter. In this class, the override checks base.ChecksumInvalid, then optional2Record1 against optional2Check1, then the master check digit over the concatenated fields. Any of these can throw.

The fix inside the helper would be to make ValidateCheckDigit return false. But it is protected static, and code elsewhere probably relies on the throw to report parse errors, so I leave its behaviour alone. Instead each ChecksumInvalid getter wraps its whole body in try/catch(ParseException) and returns true. Catching in the base alone isn't enough, because every override calls ValidateCheckDigit directly after the base check. So the base and all four subclasses (this one, the two composite-digit ones, and the personal-number one) need the same wrapper. The doc comment on ValidateCheckDigit should now say that ChecksumInvalid treats the exception as a failed check. Tests should pin three cases: a correct document gives false, a single wrong digit gives true without throwing, and an unsupported character gives true, for each document type.